Several test classes each carry their own private helper for looking up a named control on a form, and these copies have drifted apart. One casts the first match. Another insists on exactly one match. A test that mistypes a control name, or hits a form that reuses a name in nested containers, therefore fails differently depending on which file it sits in. We want one shared way for tests to find a control by name anywhere on a form, with the same strict behaviour everywhere. That keeps failures consistent and stops each new test file from adding yet another copy.

Right now this test class has a private Find<T>(Form, string) that calls form.Controls.Find(name, true) and takes element [0], then casts it to T. The helpers Rows, GridRows and Click are built on it, and so are the malpractice and examiner-payments tests. Another test class has an almost identical private Get<T>(Control, string) that uses .Single() instead. So when the name is not found, one copy fails with an index-out-of-range error and the other with "sequence contains no elements". When two controls share the name, one silently picks the first and the other throws. That inconsistency is the real problem, and duplication is how it got in.

I'm putting a single public Find<T>(Control form, string name) on the existing static Dialogs class, which the tests already use for Answer. I'm using the .Single() semantics because an ambiguous name in a test is almost certainly a mistake I want to surface, not paper over. I'm taking Control rather than Form, as Get did, because the other class passes a details form typed through a variable and it costs nothing. I considered keeping thin private wrappers in each class that forward to the shared method. But that leaves the same duplication with less value, so I'm calling Dialogs.Find directly and deleting both local helpers.

In this file, every Find< call becomes Dialogs.Find<. That covers the three wrappers, the cboSource selection, the dgvExaminers grid lookup, and the text boxes and combos in the payments loop. The other class swaps every Get< for Dialogs.Find<. Other test files probably have similar helpers too, and they still need a look so they can move over as well.

The edge case is behavioural. Anything that used to resolve to the first of several matches will now throw. For the controls used here (dgvExaminers, txtNoOfScripts, cboBank, txtAccountNo, txtAccountName, cboMarkingStatus, btnSave, btnOK, cboSource), I need to confirm each name is unique within its form, including inside group boxes. Otherwise a previously passing test breaks. The existing tests are the verification: they should pass unchanged. If anything, the stricter lookup now pins down that each referenced control name is unique, which is a useful guarantee for future test authors.